Each time a list item is owner-drawn, a copy of the icon bitmap is created and never released. Scrolling or redrawing a long list keeps piling up image objects and GDI handles until garbage collection happens to run. Each drawn image should be released once the item has been painted.

In the draw-item handler, after `e.DrawBackground()`, the code builds `new Bitmap(Resources.formato_1)`, draws it at x = 5 and `e.Bounds.Y + 3`, and keeps neither object. `formato_1` is probably a designer accessor that hands back a fresh Bitmap from the resource manager on every read. If so, each paint leaks two bitmaps: the resource image and the copy. I'll wrap both in `using` blocks so they are disposed right after `DrawImage`, and keep the draw position and the text bounds code unchanged.

Caching one bitmap in a field would avoid repeated allocation, but it adds lifetime handling tied to the control. Disposing per draw is the smallest fix. The one risk is disposing `res`. I still need to confirm the accessor returns a new object each time and not a shared instance, because disposing a shared instance would break later paints. A test should redraw many items and check that the GDI handle count stays flat while the icon still appears at the same spot.